The start's battle does not run the enemy's real AI. The host spawns the enemy as a player-driven fighter and a stopgap component orders it to attack whenever it is idle. The behaviour tree and level design that the enemy AI work provides are never used in the actual run. The enemy AI tests also build their own private copy of the battle scene: fighter prefab, model prefab, loaders and spawn point. That copy can drift from what the host really builds. The battle should use the enemy's real tree, and the tests should exercise that same scene.

Today `StartBattle` in the enemy AI tests assembles everything by hand. `NewFighterPrefab` makes a root with `EntityContainer`, `EntityLoader`, `EntityContainer_Input` and a disabled `EntityInput_AI`, plus an "Entity" child with the full set of controllers. `StartBattle` then builds a model prefab with Animator, `AnimatorEventDispatcher`, `ModelInfos` and `AttackHolder`, and gives it `AIHost.NewEnemyTree()`. It registers that model under `EntityModelLoader.ModelPathFormat` for `EnemyModelId`. It also creates a "Battle" object carrying the phase, enemy, player, network-enemy and FX managers and an `EnemyLoader`, and gives `PlayerManager` the prefab and a "PlayerSpawn" point. This is a second definition of the battle scene, kept apart from the host's. Meanwhile the host's own battle skips the AI entirely and pushes attack commands through `EnemyOrders`.

I want one definition of the scene. The host's scene building already lives in `BattleHost`, so I am giving `AIHost` a `BuildScene(enemyModelId)` that layers the enemy side on top. It adds the disabled AI input to the fighters' prefab that `PlayerManager` holds and sets it as `AIInput`. It creates an `EnemyLoader` with a `NetworkEnemyLoader`, builds the enemy model through `BattleHost.BuildModelPrefab` with the enemy tree, and registers it. The host then spawns the enemy through `AIHost.SpawnEnemy`, which also instantiates the level map and its design. That lets `EnemyOrders` and the fixed `EnemyLevel` go; the battle log now reads the level from the spawned model. The tests then need only `BattleHost.BuildScene()` followed by `AIHost.BuildScene(EnemyModelId)`. I am not having the tests call `SpawnEnemy`, because `StartBattle` should only put the hero down and leave the enemy's spawning to each test.

The order of those two calls matters. `AIHost.BuildScene` reads `PlayerManager.GetInstance.PlayerEntityContainerPrefab`, so the battle host must have built the manager and prefab first. I still need to check that the host's fighter prefab carries what the test's did, such as `EntityLoader` and the input container, and that it provides a player spawn point at the origin. The test previously added "PlayerSpawn" itself. The enemies table row is still added by the test, since neither scene builder adds it. `EnemyHolder` becomes the loader's own transform rather than the battle object's, which should not matter to the tests, but I should confirm it.

The tests should pin down that `StartBattle` still returns the active hero from a one-card deck. Enemies spawned with `EnemyModelId` should come up with the registered model's behaviour tree driving them through the AI input, not player input. If that holds against the shared scene, the host's battle runs the same wiring the tests check.